The generated data contract classes in GalaxyUtilitiesDataContract still route field lookups through the Cdef delta constants. They also describe their fields with the older PType enumeration. Nested message fields such as header and error are reported as BINARY, not as messages. We want every contract class to describe its fields with the primitive type enumeration the XmlManagedMsg layer works with, and to report sub-message fields as messages. Field dispatch must stay as it is: every known field id still resolves to the same name, type and accessor. Code that inspects field definitions needs to see correct types.

Each accessor in this class (getFieldValue, setFieldValue, getFieldDef, getFieldAttribute) dispatches in two steps. The outer switch is on fieldId % Cdef.DeltaClass. Its cases are named Cdef.DeltaField4 and Cdef.DeltaField9, and each holds an inner switch on the exact id. The header field has id 3465869, which ends in 9. The error field has id 12898824, which ends in 4. Both carry the comment "type:13". Their definitions in getFieldDef and getAllFields currently say PType.BINARY.

The fix has two parts. First, the field definitions move to PrimitiveType. The header and error fields become PrimitiveType.Msg, so a consumer walking getAllFields or getFieldDef can tell they are nested messages and not opaque byte blobs. Other classes follow the same mapping: INT32 stays INT32 and STRING stays STRING under the new enum. Second, the bucketing drops its reliance on Cdef and becomes an explicit fieldId % 10, with literal cases 0 through 9. I prefer literals over keeping the Cdef names. It removes one more dependency from generated code, and the ids themselves make the rule obvious: the case is the last decimal digit.

This is only behaviour-preserving if Cdef.DeltaClass really is 10 and each Cdef.DeltaFieldN really equals N. I still need to check that before touching anything. If DeltaClass were some other value, every id would land in a different bucket, and all lookups would quietly fall through to the default branch. The ids I can check here are consistent with a modulus of 10. The comment in another class already warns that a field under the wrong remainder is never reached. I also need to confirm that PrimitiveType has a Msg member and that it is the right counterpart for type 13 fields. Negative ids would give a negative remainder in C# and fall to default. That is the same outcome as before, and all real ids are positive.

The same pattern appears in every contract class in this namespace, and all of them need the same edit. That includes classes with buckets 0, 1, 2, 5, 6 and 7, and classes whose getElementInstance has only a default branch. Fields of type 13 become Msg, and plain INT32 and STRING types are carried over. If these classes come from a generator template, the template needs the same change or the next regeneration will bring back the old form. Any code that still switches on PType values returned from getFieldDef also needs a look.

A test should cover, for each contract class, that getFieldDef returns a definition for every known id, with the right name and type. In particular, header and error must report PrimitiveType.Msg. The test should also check that getAllFields lists the same definitions, and that a setFieldValue followed by getFieldValue round-trips for every field. It should confirm that an unknown id gives null from getFieldDef and no value from getFieldValue. Finally, an id whose last digit matches an existing bucket but whose full value is unknown must still hit the inner default.